Credit that expired after 180 days keeps coming back. It disappears from the total for a moment, but after a restart, or on returning from the shop, the sync with the shop's purchase count adds it again. Expired credit should stay gone for good, while credit bought in the shop while the game was away must still be counted.

Right now AppC_RegulationHistory drops ledger entries dated before the cutoff from History, but only in memory. Two things undo that. The pruned ledger is never written back. And the shop's purchase count under "BLUESTONE_CATEGORY" still includes the expired credit. The syncs at start and on the shop's return probably compare that count against the ledger, so they treat the expired amount as new credit and add it again. I could special-case expiry inside those syncs, but the cleaner fix is to keep the shop count consistent at the moment an entry expires. So each time an entry is removed for age, I lower the shop count by that entry's credit. This needs a new subtract helper on AcccessAppCCloud, clamped at zero in case the count is already lower than the expired amount.

AppC_RegulationHistory will return whether anything expired, and the caller will call AppC_SetHistory only in that case, so the pruned ledger is saved right away. The test should cover both directions. Start with a shop count of 17, an expired entry of 12 and a live entry of 5. After a restart the credit must show 5 and the ledger must hold a single entry. Then set the shop count to 15 to mimic 10 bought while away, restart again, and the credit must show 15.